When the file sync fetches remote hash codes, it builds the per-path lookup and also keeps a separate merged result by appending each chunk's entries onto the first successful chunk's Results list. Both the sequential and the parallel code paths do this. That merged copy alters objects handed back by the retriever function, doubles the bookkeeping, and decides whether temp file landmarks get saved from something other than the lookup that is actually used. Landmark saving should depend only on what was recorded in the lookup, and retriever results should be left untouched.

Two methods follow the same pattern. They build fileInfoForWeb from the remote paths, then call remoteHashCodeRetrieverFunction either once, when there are fewer than 250 entries, or per chunk from DataPartitioner.PartitionBy(250, ...). One method runs the chunks sequentially and the other runs them through ForLoopParallelizer.ExecuteInParallel. Each result goes into hashCodeByRemotePath through AddHashCodesByRemotePath. Alongside that, a local remoteFileHashCodeResult collects results: the first successful chunk becomes the accumulator, and every later successful chunk's Results are AddRange'd onto it. Its only use is the final check that gates the "save temp file landmarks" block.

That accumulator causes the trouble. It writes into a list owned by whatever the retriever returned, which the caller does not own and which may be reused elsewhere. It duplicates data that hashCodeByRemotePath already holds in the form that is actually consumed. It also lets the gate drift from the lookup. In the single-call path the gate looks at the raw result's Success and Results, not at what AddHashCodesByRemotePath accepted. In the parallel path the lock comment says it guards "both the accumulator swap and AddRange", so the accumulator is the reason half of that locking exists.

My plan is to remove remoteFileHashCodeResult and the chunk-level subResult variable entirely. Each retriever result will go straight into AddHashCodesByRemotePath, and the gate becomes hashCodeByRemotePath.Count > 0. I could keep the accumulator but copy results into a fresh list so that nothing returned is mutated. That would still leave two sources of truth and an extra allocation per sync. Only the lookup matters afterwards, so the gate should read the lookup.

In the parallel path the call is currently wrapped in its own success and non-empty check. I am dropping that check, so AddHashCodesByRemotePath will be called for every chunk under remoteFileHashCodeResultSyncLock, the same way the single-call and sequential paths already call it unconditionally. That depends on AddHashCodesByRemotePath tolerating a null result, Success false or null, and null or empty Results by recording nothing. The existing unconditional calls suggest it does, but I still need to read it to confirm. The lock stays because the dictionary is shared across parallel workers. Its comment will now describe only the lookup writes.

The gate's meaning changes slightly. Before, any successful non-empty response opened it. Now at least one path must actually land in the lookup. If a successful response carries entries that AddHashCodesByRemotePath cannot match to the requested items, the landmark block is now skipped. That seems right, since there would be nothing useful to save. In the other direction, with mixed chunks, the gate now opens whenever any chunk contributed, which matches the old accumulator: it only took successful chunks. I also need to check that the code after the gate reads hashCodeByRemotePath and not the accumulator. If anything there still referenced remoteFileHashCodeResult, removing the variable would break the build, so I have to confirm it does not.

Tests should cover each path. With fewer than 250 files and a successful retriever, the lookup fills and landmarks are saved. With a failed or empty response, nothing is saved. With more than 250 files where some chunks fail, only the successful chunks' paths appear and landmarks are still saved. When every chunk fails, nothing is saved. In the parallel variant the lookup should match the sequential result exactly. A test should also check that the Results lists returned by a stub retriever keep their original counts afterwards.